Shooting in multiplayer is broken in several ways. PlayerFire reads the mouse on the server's machine, so a client's click never fires, and its fire rate never limits shooting. Every bullet spawns with no rotation, so it does not face where the player aims. When a remote player fires, the host would make a second copy of the bullet from its own broadcast. Each player should fire only by its own input, bullets should point the way their shooter faces, and every machine, host included, should show exactly one bullet per shot.

Right now PlayerFire's Update is server-only and reads Input.GetMouseButtonDown there, then calls SpawnBullet, which refuses with "No authority" when hasAuthority is false. The existing test leans on that: it puts a PlayerFire on an unowned object, clicks once, captures Console.Out and expects the "No authority" text. Its expected positions are the held gun's spawn point, the throw point and the player. MyNetworkPlayer instantiates every bullet with Quaternion.identity, and RpcFire skips only when hasAuthority. So on a host, a remote player's CmdFire makes a bullet and then the same machine's RpcFire makes another.

The fix moves the click to the owning client. Update becomes a client callback gated on hasAuthority and on Time.time - lastFireTime >= fireRate, and SpawnBullet becomes a Command. lastFireTime now starts at negative infinity so the first shot is allowed, and it is set only when firing. I prefer this to keeping a server-side Update with a better authority check, because the server's Input says nothing about a remote player's mouse. Bullets take the shooter's transform.rotation, and RpcFire also returns when isServer, since the server already made the bullet in CmdFire. Non-local copies get isLocal set to false.

For the test, the unowned PlayerFire no longer reaches SpawnBullet at all, so the log capture and the System.IO import go away. I give both objects a MyNetworkPlayer so the unowned one can stand in for a remote player. Before clicking, I turn the player with "Mouse X 45" so that a rotation bug shows up: with identity rotation the bullets would not face Player.transform.forward. That check has to run before the remote shot, because the unowned object is not rotated.

The test then needs to pin down three things. Every bullet from the local click faces the player's forward. Invoking CmdFire on the unowned MyNetworkPlayer with Vector3.up produces exactly one bullet at that spot on the host, not two. The full set of positions is the three local ones plus Vector3.up. CmdFire is non-public, so reaching it through reflection is probably the simplest way to simulate a remote Command.